The scene-building helpers `Obj` and `Btn` on `Level` are public, so anything outside the class can call them. Scene objects should only be created through the level's own setup. The helpers should be usable only inside `Level`, making its public surface just what tests and callers really need.

Right now `Obj` creates a GameObject and registers it in `Objects` by name. Per its comment, roots wait inactive until the whole level is set, and children take their own state. `Btn` builds on `Obj`, adding an Image and binding the click. Both are public. That invites outside code to add objects to a level after setup, past the point where roots were meant to be held back. Dropping the `public` modifier makes them private, the C# default for class members. Their signatures and bodies stay the same. I'm keeping them as members rather than moving them elsewhere because they write into `Objects` and rely on the level's setup flow.

What still needs a look is every call site outside `Level`. Tests in particular should reach objects through `Objects` or the exposed fields such as `Camera`, not these builders. If some test does call them, it has to be rewritten, or the project won't compile. The existing scene tests, like the camera-shake one, should keep passing, since they reach the level only through those exposed fields.